The rack locator utility has several gaps that tests do not yet cover. A config file that demands version 1.10 should be refused by a 1.2 build, but is probably accepted because "1.10" compares as lower. Picking the first tag type should update the displayed code. Answering Yes to "Configuration modified" and then cancelling Save As must not throw away the user's edits. I want tests that pin down all three behaviours.

In the form code, the tag-type handler always stores `IrTagSupport.Series2` in "IRP", whatever `_tagTypeComboBox` shows. So choosing index 0 never changes the code text. The form fixes store `SelectedIndex + 1` instead. The location box is also filled from the local value read before the clamp to 1, not from `_devSettings.getInt("LOC")`, so it can show a value that was never stored. The worst problem is in the unsaved-changes prompt. After Yes, it calls `_saveToolStripMenuItem_Click`, and with no file name that goes through Save As. If the user cancels that dialog, the method carries on and the New action throws the edits away. The fix checks `getDirty()` after the save and returns -1 while the settings are still dirty. Both the lightning and neon forms need the same guard and the same location-box change.

In the tests, I rewrite the saved file so `minversion="1.10"` and expect `ReadConfig` to return false with only "Configuration File Error: Incompatible file version" seen. That forces a numeric per-part comparison rather than a decimal one; where that comparison lives still needs a look. For tag type, after the apply-settings check I select index 0 and expect the code box to read "125". For Save As, I disconnect, type 0077, answer Yes to "Configuration modified" and Cancel to everything else, then click New. I assert that the Save As dialog appeared and that "LOC" is still 77.